The two private helpers that split address columns during trip import have names that don't say what they do: ParseAddress1 and ParseAddress2. They read as if they handled the first and second address fields in order. In fact, one splits a street line from a unit marker such as Apt or Suite, and the other splits "City, ST zip". That mismatch is confusing beside properties like PickupAddress1, which mean something different. I want both helpers renamed to describe their job, with no change to parsing behaviour, so the import code reads correctly.

Today the importer handles the pickup and dropoff address columns with ParseAddress1, and the city/state/zip columns with ParseAddress2. From its doc comment, ParseAddress1 splits a trimmed field at a unit marker like APT, SUITE or #, unless the marker is at position 0. "12 Oak St Apt 4" becomes a primary address and a sub-address. ParseAddress2 fills city, state and zip from the field's tokens. The trouble is only in the names. The "1" and "2" read like field numbering and collide with the trip's own PickupAddress/PickupAddress1 naming, where the suffix means the secondary line. Someone reading the switch cases could easily think ParseAddress1 produces PickupAddress1.

I'll rename them ParseStreetAndUnit and ParseCityStateZip. Each name says what the method takes apart. I considered merging them into one parser that returns a structured address, since they are always used on adjacent columns. But the CSV gives them separate columns, handled in separate cases, so a merged parser would need state carried across columns. That is a behavioural rewrite, not a clarity fix. Renaming keeps the signatures, the out parameters and the bodies exactly as they are.

Both methods are private. The call sites are the four column cases, two for pickup and two for dropoff, so updating those four covers it. I'll still search the project for any other reference, such as a reflection lookup by name, though that's unlikely for private methods. The doc comments already describe behaviour correctly and can stay. I'm deliberately not touching the edge case the comment documents, where a field with no space or comma throws when the second-to-last token is read. That is a separate issue, not part of a rename.

Since behaviour shouldn't move, any tests should confirm it. "12 Oak St Apt 4" should still give "12 Oak St" and "Apt 4". "Springfield, IL 62704" should still give Springfield, IL and 62704. Pickup and dropoff fields should land in the same trip properties as before.